The coroutine classes nested in VisualSmokeController, which drive the cantor heal and cantor online smoke captures, are very hard to read. The classes, their fields, their helper observer types and their event handlers all have short meaningless names. The comments even have to explain what each of these names holds. Anyone debugging a smoke capture that hangs or logs nulls has to decode these names first. I want the classes and their state to carry names that say what they are. The capture sequence, timings, file names and log output must stay exactly as they are.

Each nested class is a hand-written IEnumerator state machine. In the single-client heal capture, `ahy` keeps its resume point in `gvo`, the yielded object in `gvp` and the controller in `gvq`. It keeps a per-run observer of type `yu` in `gvr`, the pre-heal snapshot in `gvs` and the unscaled wait counter in `gvt`. The observer's handler is `fbe`, which is attached to and detached from `EventsDrained`. The online classes are `ahz` and `aib`. They already use `state`, `current` and `waited`, but their controller fields are `gvw` and `gwq`. Their closures are of types `yv` and `yt`, with handlers `fbf` and `fbd`. `aic` still has `gwz`, `gxa` and `gxb`. Every constructor takes a parameter named `a`. The comments in `ahy` spend words explaining that "gvo holds the resume point" and that "gvs is read again in the final log line". The names themselves should carry that meaning.

The fix is a rename and nothing else. The classes get names that describe which capture they run. The fields become state, current, owner, watch, preHealSnapshot and waited. The observer types get names that describe what they watch, and each handler becomes an OnTickEvents method. The constructor parameter becomes initialState. The switch locals `num` and `text` become currentState and format. I am deliberately not rewriting these classes as ordinary `yield return` iterator methods, even though the comments make clear that is what they model. A rewrite would risk changing the order of steps, the point where the handler attaches before the cast is submitted, and the detach in case 6. This pass is meant to leave behavior untouched.

Some changes have to happen together or the build breaks. The observer types `yu`, `yv` and `yt` and their handler methods are declared somewhere else in this file, probably in another part of the partial class. Those declarations must take the same new names. Any place that constructs these iterators, probably the methods that start the smoke modes, must use the new class names. The fields of `ahy` live in another part of that partial class, and they need renaming in step. The `+=` and `-=` on `EventsDrained` must name the same method in each class. If only one side is renamed, detach fails to compile rather than silently leaking, which is acceptable, but I want both sides to match.

I am keeping the scope of `aic` narrow. It only gets the state, current, owner and constructor names for consistency. Its other fields, such as `gxc` of type `zg` and `gxk`, stay as they are for now. They need their own look before I can name them accurately.

The comments stay accurate only if I also update the references inside them. The note that the snapshot must not be overwritten before the final log line now names preHealSnapshot. The note on the unscaled counter now names waited. The log format string, the screenshot file names and the wait constants (1 s, 0.5 s, 0.1 s, 6 s, and 20/10/40 s in the online paths) must not change, because downstream tooling may match on them.

For verification, the project must compile with no remaining references to the old names. A run of each smoke mode should then produce the same screenshot file names and the same log lines as before. In particular, the heal log line should still report hasAmount and amount from the observed HealedEvent, and the maxHp and low-HP values derived from the pre-heal snapshot. It is also worth checking that after the heal capture finishes, the handler is no longer subscribed to EventsDrained.